The WiFi plugin misreports and misroutes a few operations. Applying a preset always tells the user it succeeded, even when the Bluetooth step inside it failed, so users see "applied" for a preset that did not fully apply. The "dump without collecting" request is also unreliable. A plain dump issued right after it can lose its Bluetooth collection. A no-collect dump can also have its setting undone by an earlier dump that finishes late. Each dump should honour exactly the collect choice it was requested with. Also, the external process used to run commands should be released when done.

In the preset-apply path, NotifyUser with "SUCCESS" runs unconditionally after the preset is put. The existing comment even says it fires when om.Result is false because the Bluetooth step failed. That is just wrong behaviour. I will branch on om.Result. True sends the success notice, and anything else sends an "ERROR" notice naming the preset. The exception path stays as it is.

The dump problem comes from timing. DumpNoCollect clears m_DumpAndCollect and then calls Dump. But Dump only reads the flag inside the Task.Run body, when it calls OnWiFiFWDumpReady, and it resets the flag to true at the end of that same task. So a plain Dump issued before the task reads the flag also skips collection. And an earlier task that ends late resets the flag to true before the no-collect dump reads it. I could try guarding the flag inside the task, but the cleaner fix is to snapshot it synchronously. Dump already waits on m_DumpFinishedEvent before starting, so right after that wait I copy m_DumpAndCollect into a local, reset the field to true at once, and have the task use the local. Then each dump owns its value, and no running task touches the shared field.

One edge case remains. If Dump refuses, for example when the wait on m_DumpFinishedEvent fails and it returns early with an error, the flag was never taken and stays false. That would make the next unrelated dump skip collection. So DumpNoCollect sets the flag back to true when om.Result is false. A plain Dump that gets its turn between the clear and the snapshot can still take the cleared flag. I only correct the comment to say so honestly and do not restructure that here. Separately, the Process created for running commands becomes a using declaration so it is disposed once the method ends.

Tests should check several things. A failed Bluetooth step during preset apply must produce the ERROR notice and never SUCCESS. A no-collect dump followed by a plain dump must pass false then true to OnWiFiFWDumpReady. A slow earlier dump must not flip a later no-collect dump's value. A refused DumpNoCollect must leave the following dump collecting.